Several job tests are unreliable now that the client does more work in the background. Starting the "Add a note" sub-task from the sub-tasks flow starts its job off the UI path, so its execution appears later. Refreshing a join step's hold status asks the server in the background, so the step has not moved on when the tests check it. Signing in can also raise a new question about automatic reloading that the tests do not expect. The tests should wait for these outcomes rather than assume them, so they stay deterministic and still prove the behaviour.

Today the sign-in helper turns off only the offline-data refresh prompt by writing `PromptMeIfOfflineDataNeedsRefresh` as false. It then connects, enters as anna and logs in. The summary comment promises that the only questions left are the jobs' own. The home menu view model now probably asks once whether to reload automatically, and it remembers that it asked in a shared preference. So the helper has to mark that question as already asked, through the `HAS_ASKED_FOR_AUTO_RELOAD_SETTING_2` key on `WorkflowMenuCollectionViewModel`. That keeps the promise, and using the constant rather than a literal string means a rename cannot quietly break it. The comment should then describe a device that has already been told about offline data.

The sub-task tests set the customer to ACME and activate the first sub-task through `program.Then`. They then assert straight away that `Host.Current` is an `ExecutionViewModel`. The job now starts in the background, so that assertion races it. It can even pass by accident, because the parent is also an `ExecutionViewModel`. I want one helper that both tests share. It does the two steps and polls with the existing `Until` helper, which sleeps 200 ms until a deadline, for up to 30 seconds. It waits until the current view model is an execution whose `IsSubWorkflow` is true. Only then does it do a plain "wait" and return the view model. Checking `IsSubWorkflow` in the condition is the point: without it the poll could stop on the parent.

The join tests have the same problem in the other direction. After the route is chosen, they run `RefreshHoldStatusCommand` and assert that the step is still a `JoinStepViewModel`. With the refresh running in the background, that check proves nothing, because the step would still be a join step whether or not the refresh ran. I would rather ask the running job directly by calling `RefreshHoldStatus()` on `RuntimeSession.GetRunningJob(execution.JobId)` and blocking on its result. The test then knows the server was really asked. I still need to confirm that `true` here means the job is still on hold and not something else. After the server records the finished execution, a second helper runs the command and polls until `CurrentStepOrNull` is a `UserStepViewModel`, then waits. The test can then check the "Pending tasks completed" toast and the "Done" step title.

The pinned-step test needs the same split. The edit to the pinned control's value goes through `Do` on its own, and the release goes through the polling helper. The point is to check that the value typed while held ("Fragile") carries into the user step after release. That check only means something once the release has really happened.

I am not going to add sleeps or raise the host's own wait. The host's wait does not see this background work, and fixed sleeps would be slow and still flaky. Polling on the state the test cares about, followed by the normal wait so UI follow-ups settle, is both quicker and exact. Each poll is wrapped in `Assert.True` so that a timeout fails loudly instead of running on.

The tests that use these helpers should still pin down the same facts. A sub-task cannot navigate back out of its main execution wrapper. The restore-after-restart case must see the sub-task. A join step stays held until the other execution finishes, and then moves on with the toast. Pinned edits survive the release. The new `using` for the Home view models namespace is needed for the constant.